The file-properties window has a hashes section that looks finished but does nothing. Clicking "compute" leaves the MD5, SHA-1 and SHA-256 fields empty. The copy icons, the context-menu copy entries, the VirusTotal link, the "save to text file" action and the "paste a hash to compare" box are all inert. Users want to see and copy a loaded file's three hashes, open or copy its permanent VirusTotal page, save the hashes to a .txt file, and paste a hash to check whether it matches. Nothing should happen when no file is loaded.

Right now every handler in the hashes part of the window has an empty body: ITalk_Label46_Click, the PictureBox9/10/11 copy icons, the three hash link labels, PictureBox2 and ITalk_LinkLabel16 for the VirusTotal link, the four ToolStripMenuItem entries, PictureBox14 and ITalk_Label52 for saving, and TextBox2 and Label1 for comparing. The designer already wires them up, so the controls exist and respond to clicks, but nothing follows. The pieces I need are already in the class. Chemin holds the loaded path. Empreinte(Chemin, algorithm) gives a hash string, and Copier and Ouvrir handle the clipboard and the browser. The work is mostly connecting these.

Compute fills ITalk_LinkLabel12/13/14 with MD5, SHA-1 and SHA-256. It builds the VirusTotal address from the SHA-256, which I'll keep as a private constant prefix so the label and the "copy permanent link" menu entry cannot drift apart. Each copy icon copies whatever its label shows, and each link label forwards to its icon. That way the displayed text, with whatever letter case Empreinte applies (probably from the uppercase radio button), is exactly what lands on the clipboard. The context-menu entries work differently. They don't depend on compute having been run. They call Empreinte directly, so a user can copy a hash without filling the panel first. Opening the VirusTotal link only happens when the label isn't empty, so clicking before compute does nothing.

For saving, I'll pull the file writing out into an internal EnregistrerEmpreintes(fichier) method. It writes three lines, "MD5 : …", "SHA-1 : …" and "SHA-256 : …". PictureBox14 sets the SaveFileDialog1 filter to text files and calls that method only when a file is loaded and the dialog returns OK. Keeping the writer apart from the dialog lets a test check the output without any UI. The other choice would be to reuse the label texts, but that would tie the saved file to whether compute ran and to the display case. Recomputing from Chemin avoids both.

Comparison happens in TextBox2_TextChanged. An empty box clears Label3. Otherwise, if a file is loaded, the box text is trimmed and compared to Empreinte(Chemin, ComboBox1.Text) ignoring case, and Label3 says whether the hashes match. The result is stored in bon. Trimming matters because pasted hashes often carry stray spaces or a newline. Ignoring case matters because tools differ on hex case, and our own display can be upper or lower. TextBox2_Enter clears the "Collez une empreinte" placeholder only when the box still shows it, so real input is kept. Label1 pastes the clipboard text into the box, which then triggers the comparison.

All the edge cases come down to Chemin being null. Every action that needs a file checks for it first and does nothing otherwise. The text-changed handler still clears the result on empty input even without a file. Hashing large files on every keystroke in the compare box may be slow. I'll accept that for now, but it's worth a look later. Clearing the hash labels when a new file loads probably belongs in ChargerFichier, and I need to check that it does.

Tests should pin down the known "abc" vectors for all three algorithms. They should check that compute does nothing without a file and applies the uppercase option, and that the labels are cleared on reload. They should check the clipboard contents from the menu entries, icons and link labels, and the exact URL opened. They should check the three-line file format. Finally, they should check the comparison with padded, lowercase and uppercase input for each ComboBox1 choice.